The CharacterState script, along with several related scripts, has redundant explicit casts scattered through its emotion-icon code. Examples are casting a Transform to Component before calling gameObject or GetComponent, and casting objects to UnityEngine.Object for truth tests. This noise makes the code harder to read and maintain. It should be tidied so it reads naturally while behaving exactly the same.

In CharacterState, the GameItemInsert! emotion branch instantiates the CharacterEmotion prefab. It then reaches into the result through ((Component) ItemEmotionInsertOkObject.transform), once to get the CharacterEmotion script via gameObject.GetComponent and once to set the Renderer's mainTexture. Transform already derives from Component, so the cast is an upcast that changes nothing. Dropping it yields ItemEmotionInsertOkObject.transform.gameObject and ItemEmotionInsertOkObject.transform.GetComponent<Renderer>(), and both resolve to the same members. I'm keeping the `as CharacterEmotion` and the string-based GetComponent("CharacterEmotion") as they are. Switching to the generic GetComponent<CharacterEmotion>() or removing the transform hop would be a different cleanup. It would also be harder to confirm as behaviour-neutral in a pass meant only to strip noise.

The same pattern appears in other files, and I'm tidying those too. There are Transform-to-Component casts in FirstAttackMark and SceneManager_Loop1, and an (Array) cast on a string[] before .Length. Game_SceneManager has (Graphic) casts on Image and (UnityEngine.Object) wrappers in if-conditions. Those wrappers can go because GameObject inherits Object's implicit bool conversion, so destroyed-object checks still work. The (float) casts on Int32.Parse inside Vector3 constructors go as well, since int converts implicitly to float. There's nothing new to test. The build should compile, and the emotion icon should still spawn with its texture and settings applied.